The certificate policy lets callers register paths whose certificate errors, or certificate name mismatches, are ignored. Today a registered path such as /service/a is compared only against the request's path. That means the same path on any host or scheme is let through too. An ignore entry should apply only to the endpoint it was registered for, so that another server with the same path is still checked normally. Registrations should therefore name the scheme, host and path, for example https://host/service.

In the validation callback, when the sender is a WebRequest, the code passes request.RequestUri.AbsolutePath to ignoreCertificateError, and also to ignoreCertificateNameError when the error is RemoteCertificateNameMismatch. AbsolutePath holds only the path, so the host and scheme never take part in the check. The callback makes this concrete: with /service/a registered, a request to a different host at /service/a would also return true. That is the behaviour I want to remove.

I plan to compute the lookup key once with GetLeftPart(UriPartial.Path). This gives the scheme, the authority and the path, without the query or fragment. It fits the idea of "a path on a given server" and still ignores query strings, as AbsolutePath did. I also considered keeping AbsolutePath and comparing the host separately. That would need a second registry or a new signature, whereas keeping one string key leaves AddIgnoreCertificateErrorPath and AddIgnoreCertificateNameErrorPath unchanged apart from what callers pass in. I still need to check how the ignore lookups compare strings: exact or prefix, and case-sensitive or not. Hosts and schemes are case-insensitive, and GetLeftPart probably normalises them, but registered strings are stored as written. The authority probably includes an explicit non-default port, so registrations have to match that too.

The meaning of the registration argument changes, so I will update the XML docs for both Add methods and for the callback summary. Any caller that registers a bare path will stop matching, so those callers need to be found and changed. The test should register full URIs, confirm the registered host passes, and confirm the same path on another host is still rejected.